Several business-rule predicates carry names that do not match what they test. In the template-parent rule, `bothTemplateOrNone` is really "either is template" and `isPlacedInTemplateFolder` is really "not deleted". Readers misjudge when these rules throw. The predicates should be renamed to say what they check, with no change in behaviour.

In the template-parent rule, `bothTemplateOrNone` is built with `Predicate.Or(isTemplateP, isParentTemplateP)`. It holds when either the asset or its parent is a template, and not when neither is. `isPlacedInTemplateFolder` is `Predicate.NotEqual(assetstate, (byte)AssetState.Deleted)`, so it has nothing to do with folders. It is the "not deleted" exemption that the comment above it describes. I rename them `eitherIsTemplate` and `isNotDeleted` and pass the new names into the `Predicate.And` that feeds `ConditionalThrow` with "TemplateWorkitemParentMustBeTemplate".

I rename rather than restructure the logic or only add comments. Several sibling rules carry "despite its name" comments, and renaming removes the need for those. It is also a pure refactor, so the same kind of rename goes across those rules: `wasDeleted`, `isOpen`, `editingSelf`, `hasSchedule`, `isFollowing`, and others. Because evaluation is unchanged, existing rule tests should keep passing as they are. A test worth keeping in place checks that deleting a template child does not throw, while a template under a non-template parent still does.